diBook's page editor misbehaves when it runs under Mono on Linux. Preview does nothing, because the program tries to start Default.html directly. Saving a new book can hit the close-time "save this new book?" handling partway through, as if the book were still unsaved. Images copied into a book's pages folder keep the case of their source file name, which on a case-sensitive filesystem may not match how the book refers to them. The editor should preview, save and add pages on Linux the same way it does on Windows.

Right now preview calls Process.Start on the folder path plus "\Default.html", which relies on the Windows shell to open the document. Mono cannot start a document that way. On Unix I start xdg-open instead and pass it the full path of Default.html in quotes, so a book folder with spaces in its name still works. Windows keeps the existing call. I'm branching on Environment.OSVersion.Platform rather than changing the Windows path, because that path already works and should stay untouched.

The save paths set _IsNewBook = false only after SaveBook or the PDF export returns. Under Mono, setting this.DialogResult raises FormClosing from inside the setter. My guess is that something during saving reaches that closing logic while _IsNewBook is still true, so the form acts as though the book was never saved. I'll clear the flag right after the dialog returns OK, before the export or save branch runs, in the Save As handler, and just before SaveBook in the other save handler. One consequence is that the flag is already false if SaveBook throws. I'm accepting that, but I should check whether any catch block depends on it.

When pages are added, I'll lowercase the target file name in the pages folder. I assume the page XML and the HTML refer to images in lowercase, but I still need to check what UpdatePageXmlFile writes. The existing rule holds: if a file of the same name is already in the folder, it is kept. Tests should cover three things. An added image lands under its lowercase name. Saving a new book closes cleanly with OK and shows no extra prompt. Export to PDF produces a valid file.